On the teacher salary screen, each payment for a teacher is stored with that teacher's code. Today, if I click one payment in the grid and edit or delete it, every payment with that code is overwritten or removed. Picking one payment to fix its payment type, for example, rewrites all of that teacher's other payments with the same form values, and deleting one wipes the teacher's whole payment history. Edit and delete should affect only the payment I clicked and leave the teacher's other payments as they are. The employee salary screen has the same problem and needs the same fix.

Right now the edit handler runs an update on salaryteacher with the condition "where id=@id", and @id comes from txt_code. The delete handler runs "delete from salaryteacher where id=@id". The comments already admit this: every row with that code is overwritten, and every salary row with that code is removed. The id column holds the teacher's code, not a per-payment key, so one teacher with several payments has several rows with the same id. Matching on id alone is therefore the whole cause.

To change only the clicked row, the SQL needs to identify that row. Probably the table has no unique per-row key, and adding one would mean a schema change plus changes to the grid and the add path. So I will match on the row's current contents. The grid's click handler already stores dgvpayteacher.CurrentRow in a local variable before anything else runs. It does this because setting txt_code.Text fires Txt_codeTextChanged, which reloads the grid and moves CurrentRow back to the first row. At that same point I will copy all 11 cell values into a form-level object array. Update and delete then add "and name=@old1 and family=@old2 …" through debt=@old10 to the id condition, with the parameters filled from that array in a loop from 1 to 10. The id check stays tied to txt_code.

The old values must be the ones captured at click time, not the text boxes. The text boxes hold the new values for an edit, and they also get refilled when the code changes. Passing the raw cell objects, rather than their ToString text, keeps each parameter's type close to the column's own type, so comparisons of dates and amounts behave like the stored data. A null cell is sent as DBNull.Value so that the command sends the parameter as NULL instead of leaving it unsupplied.

Some edge cases fall out naturally. If nothing has been clicked yet, the array is all null and the condition matches nothing, which beats the old behaviour of wiping everything. If the user types a different code after clicking, id no longer matches the remembered row, so nothing changes instead of some other teacher's rows. That code still cannot be changed through edit, as the existing comment says, because @id is both the new value and the match key. I am leaving that alone.

The employee screen, karmandsalary, has the identical flaw against salarykarmand, with jobname in place of type. It needs the same array, the same capture in its grid click handler, and the same extra conditions in its edit and delete SQL. The comments in both forms that describe the old "every row" behaviour need rewording.

The shared form test should seed a second payment for code 12, a different month with zero debt, before adding the new one. After the add, the grid should show both rows. Clicking the second row and changing the payment type should change only that row's seventh column, with the seeded row untouched. Deleting the second row should leave only the seeded row, not an empty grid. The test should run for both salary forms.